The Excel reports 784 (Customer Visit In Each Month Report By Salesman) and 785 (Customer Order Report By Customer / Salesman In Each Month) are not covered by the stock-report tests, unlike the workbooks of 7I2, 786 and 7M2. These workbooks are generated per salesman and per month. If one breaks, a salesman could lose his own sheet, a month could show the wrong customers, or cancelled invoices could start to count, and nobody would notice. We want tests over seeded data for both reports that check each salesman's monthly counts and customer lists.

The test class already covers several workbooks of menus 76 to 7O. It seeds one salesman, S01, with customers C01 "Shop one" and C02 "Shop two", and it has helpers for Output and Workbook plus a MessageBoxes capture. Reports 784 and 785 both come from frmCustomSalesReportVisitting, picked by OptionSelected. They run for a year chosen in cmbYear and write one sheet per salesman. One salesman is not enough to show whether the report really splits its data by salesman, so the seed needs a second one.

I'll add a Seed_Two_Salesmen helper. It calls Seed_Salesman and then creates S02 (Suda) as an Employee, an EmpOfBranch row and a Sales row in B01. S02 gets a salesplan visit to C02 on 2026/12/02, a posted invoice IV5 to C02 on 2026/11/05, and a cancelled invoice IV6 (DocStatus 'C') to C01 on 2026/11/06. The cancelled one is the edge case for 785: it must not count, so November on S02's sheet should list only C02. S02 has no December invoice, so a zero count there checks that an empty month shows "0" and not a blank.

I'll also add a Visitting helper, because both tests drive the same form the same way. It shows the form, sets xpcReportName.Text to the menu caption, selects 2026 and clicks btnPreview. Then it asserts the "The report has been successfully generated." message and returns the workbook that matches a file pattern. The form probably branches on the caption as well as the option, so the caption must be the exact menu text. 785's caption contains a slash, which is probably replaced by an underscore in the file name. That is why its pattern reads "Customer _ Salesman"; I should confirm that before relying on it.

Going by the existing assertions on column 13 and 14 at row 7, November sits in column M and December in column N. Row 7 is the Total row with the count, and the customers are listed below it as "code:name". For 784 I expect S01 to have 1 customer in November (C01) and 2 in December (C01 and C02). Those figures depend on the plans Seed_Salesman already creates, so I need to re-check its rows. For S02 I expect 0 in November and 1 in December (C02). For 785 I expect S01 to show 2 in December with both shops, which again relies on the existing seed invoices. S02 should show 1 in November with C02, an empty cell below it, and 0 in December.

Reading everything as strings keeps the counts and names in one array per sheet. The blank row-9 cell also pins down that no extra customer leaks in from the cancelled invoice.

The class summary lists the workbooks it covers, so it should now name 784 and 785 as well. Another test class adds 72H and 72I from the same form. That doesn't affect this file, but it supports the driving pattern used here.